The helper and wrapper classes in the genrap.odl.impl and genrap.geom code are full of methods that call a single helper, store the result in a throwaway local such as res, r, o, str, tmp or result, and then return that local on the next line. The pattern appears in EnvHelpersImpl's environment wrappers, in its MemberwiseClone and ToString overrides, and in the same spots across sibling classes. It adds noise and makes these thin delegating classes harder to read. The aim is to tidy them into direct returns with no change in behaviour.

Right now every environment method in EnvHelpersImpl is a one-call delegation. Each one declares a local, assigns it from the matching static on EnvUtils, and returns it. That covers tryResolveEntityRef, pushEntity, resolveEntityRef, tryResolveValueRef, mkRootEnv, mkEntityEnv and mkEmptyEnv. MemberwiseClone calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in o and returns o. ToString stores ObjectImpl.jloToString(this) in str and returns str. None of these locals is read again, checked, or used for anything else, so each one only adds a line.

I'll return each call's result directly. I considered dropping the wrapper methods altogether and having callers use EnvUtils directly, but that would change the class's public virtual surface, and subclasses or callers probably rely on it. So the bodies change and the signatures stay as they are. In MemberwiseClone, the ObjectImpl.clone(this) call stays as its own statement ahead of the return, because it is there for its effect and has to keep running first. I'm keeping the existing comments too. The one about callers using the value returned by pushEntity still matters, and so does the one about tryResolveEntityRef never falling back to resolveEntityRef. Both describe behaviour that stays the same.

There are no real edge cases here. Returning the call expression has the same evaluation order and the same declared type as assigning it to a local of that type and returning it. Exceptions from EnvUtils, or from the J# clone check, propagate exactly as before. The same cleanup belongs in the sibling classes that repeat the pattern: the other genrap.odl.impl wrappers that delegate to eu, TypeChecker, ODDLCompactifier, ODDLNarrower and similar helpers; the exprformatter and layout classes' MemberwiseClone and ToString; XlsDataFormatConsts; and ExprFormatter.create, which can return the new instance directly. I'll go through those too so the style stays consistent.

No new tests should be needed, because nothing observable changes. The existing tests for environment resolution and query handling should pass unchanged. If I add anything, it would pin down two things. First, each wrapper returns exactly what the matching EnvUtils call returns. Second, MemberwiseClone still runs the clone check before copying, so a class that isn't cloneable still fails the way it did before.